Several wall-member kinds in the MemberType enumeration are being renamed to shorter names: KingStud becomes King, JackStud becomes Jack, Trimmer becomes Trim, and CrippleStud becomes Cripple. Until every reference is updated, the solution does not compile, because code still compares against the old enum members. This covers opening assemblies, stud-tie placement, portal panels, sheet-zone strapping and material import. The wanted outcome is a build that compiles against the new names, with no change in behaviour. Every check that used to pick out kings, jacks, trimmers or cripples must still pick out exactly the same members.

In this file the old enum names appear in a handful of places. The boundary searches test wallmemb.Type against Member.MemberType.Trimmer to find the left and right edge lines and the bottom segment, where the check is gated by limitToHeaderMembers. The header-member counter counts members of type Trimmer. The support-segment loop skips horizontal members whose type is Trimmer. The user-modified path reassigns header material to every Trimmer child. One vertical-member filter accepts KingStud, Stud, JackStud, CrippleStrongBack and NotchedOpeningStud. None of these compile once the enum members are renamed, so the fix is mechanical: swap in Trim, King and Jack at each site.

This is a straight rename and not a compatibility alias. I could keep obsolete KingStud, JackStud and Trimmer members on the enum pointing at the same values, which would leave this file untouched. But that defeats the point of the rename and leaves two spellings in circulation. The other files that change alongside this one already use the new names directly, so this file should match. I am leaving Stud, CrippleStrongBack and NotchedOpeningStud alone because they are not part of the rename. Inside the vertical filter, that means mixing the new short names with the old long ones, which looks odd but is correct.

The main risk is persisted data. If the enum's underlying integer values change, stored walls and import paths that cast (MemberType)importArgs.Type would silently map to different kinds. The enum declaration itself still needs a look to confirm the renamed members keep their numeric values and stay in the same order. I also want to grep for string-based uses, such as Enum.Parse, ToString in reports or exports, and resource keys, because a rename changes the name text even when the value stays the same. Local variables and comments that say "trimmer" or "jack stud" can stay, since only the enum identifiers matter. Properties like autoStudTieProps.PlaceOnTrimmers and UpdateTrimmerColorMask elsewhere keep their names.

For tests, I want to pin down that an opening assembly still counts the same number of header members. Its edge lines should come out identical before and after. The vertical-member filter should still include kings and jacks. The header-material replacement on a user-modified opening should still reach exactly the trim members. A round-trip test that loads a saved wall and checks member types would catch any drift in the numeric values.